The loading screen does not work. It does not compile against the current project. It starts its loading routine on a game object that no longer provides one. It forgets which scene it was asked to load, and its "return to menu" path does nothing. The "press any key to continue" prompt is also broken: the new scene switches in as soon as it finishes loading, and the player never gets to press anything. The screen should start with an empty progress bar and show its background image. It should fill the bar as the scene loads, then wait for a key press before switching scenes.

Right now `LoadScene(string)` sets `SCENE_NAME` to null instead of the requested name. Both `LoadScene` overloads start their coroutine through `Game.Instance`, but `Game` is now a small static class that only holds `ActiveDifficulty`, so there is no instance to run coroutines on. The index overload logs through `SceneVanilla.GetSceneName`, which I want to replace with Unity's `SceneUtility.GetScenePathByBuildIndex`. `Awake`, `Start` and `LoadMenu` are empty. The bare `Input.anyKeyDown` is also a problem: this class sits in the `Renrafen` namespace and a `Renrafen.Input` namespace exists, so `Input` most likely resolves to that namespace rather than Unity's class. I'll write it as `UnityEngine.Input`, which is the same fix the keybinds menu uses.

The real behavioural bug is in both `LoadingAsync` overloads. They never set `allowSceneActivation` to false, so Unity activates the scene as soon as loading finishes and the key-press check is pointless. Setting it to false right after `LoadSceneAsync` makes the progress value stall at 0.9. Dividing by 0.9 and clamping already maps that to a full bar, and the loop then waits for a key before allowing activation and breaking out. I'll run the coroutine on the `LoadingScreen` found by `FindObjectOfType` rather than routing it through some global object. That object is the one driving the slider. If no loading screen is present in the scene, this will throw; I'm accepting that for now.

`Awake` should reset the slider to 0 so a stale value never flashes on screen. `Start` should assign the background from `GetLoadingBackground()`. `LoadMenu` should call `LoadScene(SCENE_INDEX)`. A test should check three things: `SCENE_NAME` holds the requested name after loading; the scene stays inactive once progress reaches 0.9 until a key is pressed; and the slider reads 1 at that point.